The unmanaged-conversion code in the Mtl wrapper, and its siblings for other native types, is full of redundant casts. This makes the code hard to read and likely triggers redundant-cast analyzer noise. I want the casts trimmed so the code reads cleanly, with conversion results and equality behaving exactly as before.

The conversion assigns into a local `void* Result` and casts it to `global::Mtl*` only on return. On the way in, it wraps the result of `Module1.__ConvertToUnmanagedRawImplemented` in a `(void*)` cast. That is probably pointless if the helper already yields `void*`. The other branch casts `unmanagedMtl()` to `global::Mtl*` even though any typed pointer converts to `void*` implicitly, and it casts `managed` to `Autodesk.Max.IImplementable` just to reach `.Implementation`. That last cast is probably redundant because the parameter's type already exposes `Implementation`; I should confirm this before dropping it. I am removing only these inner casts. The final `(global::Mtl*)(Result)` cast has to stay, and so does the cast to `IUnmanagedContainerMtl`, which is what throws on a non-wrapper implementation.

The same pattern repeats in the ReferenceTarget, ReferenceMaker, FPInterface, FPMixinInterface, MtlBase, INode and Animatable wrappers. In the `Equals` methods I can also reach `other.Implementation` directly. Tests should check three things: the converted pointer is unchanged for a `Plugins.Implemented` subclass and for a plain wrapper, an unsuitable implementation still raises an invalid cast, and equality still compares native addresses, including the null case.